The public static field on PEREGREV that other scripts set to request the 0.6 second overheat flash has a misspelled, meaningless name, PRERGREv. It reads like a typo of the class name and tells a reader nothing about what setting it does. I'd like it to have a name that says it asks for a one-shot flash. The behaviour should stay exactly as it is: same timing, same consumption, and the flash should still take precedence over the SHIFT indicator states.

Right now PEREGREV exposes a static int, PRERGREv, that works as a one-shot request. Some other script sets it to 1 when the driver is at full gas with boost held and RPM near the limit. In LateUpdate, when PRERGREv is 1 and time is exactly 0, the code sets time to 0.6, clears the field and activates OBJ. Time counts down and snaps to zero once it falls below 0.1, so a new request is only taken after the current flash ends. The SHIFT branches are only reached when PRERGREv is 0. None of that needs to change. The only problem is that the name hides what the field does, so I'm renaming it to FLASH.

This is a rename, not a restructure. I'm keeping the int type, the 1/0 convention and the exact time == 0 check. Changing any of those would change semantics, and the snapping logic depends on that exact check. Because the field is public and static, every external writer has to be updated together. The engine script that sets it to 1 under the gas, boost, skid volume and RPM condition is one, and I still need to search the project for any other references. The XML doc comment and the inline comments mention the old name, so they get updated as well. A test should confirm that setting FLASH to 1 shows OBJ for about 0.6 seconds, clears FLASH, and suppresses the SHIFT branches while it is pending.